When the storage file exists but is empty, reading it still reports success and leaves the storage with no data. A later save then fails instead of writing. An empty file should make the read fail with a clear message, and saving should still work afterwards.

Right now the read parses the file and assigns the result of JSON.Parse straight to m_root. For empty text the parse probably yields null, so m_root becomes null, the currency and product nodes are skipped, and the read still returns true. The next Save calls m_root.ToString() and throws. Also, both the StreamReader and the StreamWriter are closed only on the normal path, so an exception while reading or writing leaves the file handle open.

I will parse into a local first. If it is null, I set errorMsg to "File is empty", return false and leave m_root as it was, which is probably the default node the component starts with. Only a real result replaces m_root, m_currencies and m_products. I will wrap both streams in using blocks so they are always released. The test writes an empty storage.json, expects Read to return false, and expects Save to return true afterwards.